Several local variable names in the worker action and ladder code are misleading or misspelled. The array of produced resources a worker picks up is called `one`, the ladder check for carrying a bag is `haveBug`, and there are also `colliaedPoints` and `screwPoint`. Readers have to guess what these hold. They should be renamed so each name says what it holds, with no change in behaviour.

When the task is on slot 0 and the target is not a `BaseBuilding`, the completion handler copies the target's `GetProduce()` result into a fresh `Resource[]` by cloning each element. If the `BAG_BONUS` spell is running, it raises the count of FOOD, GOLD and MATERIALS entries by the configured `spell.bag_bonus.count`. If the owner is a `WorkerEntity`, it hands the array to `SetCarrying`. That array is what the worker carries, so I'll call it `bag`. This fits the `have_bag` animator parameter and the `LadderBag*` states that the ladder code already uses. The clone loop, the spell check and the `!= null && Length > 0` guard all stay the same. The null check is redundant right after `new`, but dropping it is outside a rename.

The ladder class gets the same treatment: `colliaedPoints` becomes `request`, `screwPoint` becomes `reachedPoint`, and `haveBug` becomes `haveBag`. Every one of these is local, so nothing outside its method refers to it. I need to rename every use inside each method, or the build breaks. No test should see any difference: the carried resource counts with and without the spell, and the choice of ladder animation, should all stay exactly as they are.